When a cancelable confirmation dialog on Android is dismissed with the back button or a tap outside it, the awaited Task never completes, so callers hang. Dismissing the dialog that way should resolve the Task with false, the same as pressing the negative button.

Right now the builder sets a positive button that completes the TaskCompletionSource with true and, only when Cancel text is given, a negative button that completes it with false. SetCancelable(AllowCancel) lets back or an outside tap dismiss the dialog, but nothing listens for that. The Task is returned before any button is pressed, so an await on it waits forever. The existing comment even says so. I want cancellation to count as false.

I keep the AlertDialog that builder.Show() returns and hook its CancelEvent to call TrySetResult(false). Using TrySetResult means a late or duplicate signal after a button click does no harm. Cancel fires on back or an outside tap, which only happens when AllowCancel is true. When there is no Cancel text, there is no negative button, but cancellation can still give false, so I reword that comment to make clear it covers button results only. A test should check that dismissing a cancelable dialog completes the Task with false, and that pressing the positive button still gives true.